SQL runs whose output reports an error are still marked successful. The failure check only looks at the very start of the collected message, which begins with the operation name rather than the script output. Any output line beginning with "Error" or "Fehler" should mark the run as failed.

Right now `result.Successful` is false when `result.DetailedMessage`, lowercased, starts with "error" or "fehler", or when it contains "Systemfehler". The message probably begins with `operationName + ":\n"`, followed by the collected output. If so, the prefix check tests the operation name, not the output, and almost never fires. An error reported on any later line also goes unseen. I want to skip that header and test every remaining line, still case-insensitively, against the keywords. I am not switching to a plain `Contains`, because that would flag ordinary text such as "no errors" in the middle of a line. The "Systemfehler" check stays as it is.

There are edge cases. `Substring` assumes the message really starts with the header and is at least that long, so I should check where it is built. If it can be null or shorter, this throws, whereas the `?.` on the "Systemfehler" check tolerates null. Lines are split on '\n' only, so a trailing '\r' does no harm to a prefix match. Leading whitespace would hide a keyword. Tests should cover an error on the second output line failing the run, a keyword in the middle of a line not failing it, clean output passing, and "Systemfehler" anywhere still failing.